The army upgrade popup has three problems. It does nothing useful for the ATKAdd and SPDAdd upgrade types, even though they should upgrade exactly like ATK and SPD. The coin counter shows an empty string when the player has zero coins, when it should show "0". The camera lookup can also fail on a destroyed camera before it reaches its null check. The upgrade screens should all behave consistently.

The switch on thisType in UpgradeArmyTit handles ATK by reading the level from last[0] and looking it up in AttackValues. It handles SPD by reading last[3] and looking it up in SpeedValues. The ATKAdd and SPDAdd enum values have no case, so they fall through without upgrading. They are meant to share the same logic, so the simplest fix is to stack each one as an extra case label on its counterpart instead of duplicating the bodies. I should check that nothing else in the method expects them to differ.

The coin text uses ToString("#,###"). With that format, zero comes out as an empty string. Switching to "#,##0" keeps the grouping and prints a single zero. The same format appears in UpgradeItemsTit, topUI and upgradeGetCoins, so I'll change it everywhere.

In the camera search loop, uc.name is read before uc != null is tested. A destroyed UICamera in the array would throw, or Unity's fake null would misbehave, before the guard is ever reached. Putting the null test first fixes the ordering. UpgradeItemsTit has the identical loop and needs the same reorder.

Tests should confirm three things: zero coins render as "0", an ATKAdd upgrade follows the ATK path, and the camera search tolerates a null entry.